Several studio UI tests drive sliders directly by assigning `value`: the face editor's fang slider, and the general editor's eye-excursion, outline-width and face shading-shift sliders. None of them first checks that the slider is visible where a pointer could reach it. If a layout change pushes one of these sliders off-screen or hides it, the tests still pass even though a user could not touch the control. Each slider a test drives should be confirmed reachable before its value is set, just as the path through the generic slider helper already requires.

Today `MoveSlider` calls `PlacedSlider` and then `AssertOnScreen` on the slider's game object before it drags it. Other tests set slider values with no such check. The fang slider in the Joy test is one. So are the eye-excursion slider from `GeneralEditorEyeExcursionPanel`, the outline slider from `GeneralEditorOutlineParameterPanel`, and the face's shading-shift slider, which is the second slider in the shading panel. Each of these goes straight into `EntersHistoryAndUndoes` with an assignment to `value`. A programmatic write works on any live component, visible or not, so these tests prove the binding and history behave. They do not prove a user could reach the control.

First I move the check into `PlacedSlider`. Its contract is "the slider of the row the property panel places", and the doc comment should add that a pointer reaches it. Every caller of `PlacedSlider` then gets the guarantee, not only `MoveSlider`. The explicit call in `MoveSlider` becomes redundant and goes, so the assertion is not run twice. The fang slider probably comes from `PlacedSlider` as well, given the face editor flow. Its local is named `fang` and is used later, after several other steps. It still gets an explicit `AssertOnScreen` right before the value is set, because the screen state can change between when the slider is looked up and when it is used. Checking at the point of use is what matters.

For the general editor sliders there is no shared lookup helper. `Open` returns a panel and the test digs out the slider itself. So I put `AssertOnScreen` right after each slider is picked. For the outline slider, that comes after the toggle click that opens its parameter set. For the shading shift, it comes after the second toggle is clicked, since the slider may only be visible once its set is open. Asserting before those clicks would test the wrong state.

I could instead have had `EntersHistoryAndUndoes` take a component and assert on it. But that helper is driven by an arbitrary action lambda and a value getter. It doesn't know which control the action touches, and some callers may not act through a slider at all. Widening its signature would change every caller for a concern that belongs at the point where the test chooses the control. The local assertions keep the intent visible.

One thing to watch is the shading panel read before the shift slider is used. The rim, spring and shading sliders are asserted to show model values without writing back. I only add the reachability check for the slider that is actually moved. The read-only ones are not pointer-driven in the test, so demanding they be on screen could fail on panels that scroll, for no behavioural reason. The Redo path after the shift goes through the ☰ menu and needs nothing new.

What the tests now pin down is this: each slider the user is claimed to move is inside the visible screen area when it is moved. That covers every slider reached through `PlacedSlider`, plus the fang, eye-excursion, outline and shading-shift sliders. A layout regression that hides or clips any of them now fails the test instead of passing silently.